Several reward panels share a coin-reward animation built from three coroutines named GoldProgress1, GoldProgress2 and GoldProgress3. The numbers say nothing about what each step does or the order it runs in, so every reader has to open all three bodies to follow GoldEff. I want each step named for what it does, in this panel and in the others that copy the pattern, with no change in behaviour.

In this panel, GoldEff runs three steps. GoldProgress1 starts a DOTween sequence over the Golds list and waits boomFly + (Golds.Count - 1) * boomDelay, which is the burst of coins. GoldProgress3 tweens a Text from m_Gold to the saved "Player.Gold" over 1.5 seconds, which is the counter counting up. GoldProgress2 builds a second sequence that flies the coins to the counter and ends by clearing Golds. The numbering does not match the order the steps run in, so GoldEff reads as 1, 3, 2. That is the main reason to rename them. I will call them GoldBurst, GoldCountUp and GoldFlyToCounter, which say what each one does, and leave the parameters, bodies and call order as they are.

The same three private coroutines are copied into the other reward panels. I am renaming them the same way there so the pattern stays uniform, and I am keeping the existing comments beside the calls. Each method is private and called only from GoldEff, so probably nothing else refers to them, but I will still search the project for the old names, including any string-based StartCoroutine calls, because those would fail quietly at runtime. A test does not need to cover much more than this: the animation plays in the same order, and the counter ends at the saved gold total.